Three data-access problems affect supplier settlements (LiquidacionPr). First, loading a settlement by number and company leaves its aguaje value empty, so saving that object again wipes the stored aguaje. Second, the "top 1" lookup for a settlement filters on the wrong column (codcompra), so it fails or returns the wrong rows. Third, the last-number query reports 1 for a company with no settlements, which probably makes its first settlement start at 2 instead of 1. All three should behave as expected: aguaje kept on resave, lookup by settlement number, and 0 reported when a company has none.

The LiquidacionPr constructor that takes codliquidacion and codempresa reads one row and fills the private fields. Its SELECT lists every column the object carries except aguaje, and the code even notes that a later Modificar on the object clears aguaje unless the caller sets it. That is a trap: any screen that loads a settlement, edits something else and saves silently erases aguaje. The fix belongs at load time. I will add aguaje to the column list and assign paguaje from the row, as is already done for lote_real. Patching every caller to set aguaje before saving would be fragile. A null aguaje is fine, because DBNull's ToString gives an empty string, the same way the other string fields are handled.

Top1 takes codliquidacion but filters the table with codcompra. That looks copied from the purchases entity. In a settlements table it either names a column that probably does not exist or matches an unrelated value. The filter should be codliquidacion together with codempresa, which is what the parameter names promise. The rest of that query, including its column list and ordering, stays as it is.

ObtenerUltimoNumero wraps MAX(codliquidacion) in ISNULL with 1 as the fallback. When a company has no settlements, the "last number" comes back as 1, as if settlement 1 already existed. Callers probably add 1 to get the next number, so a new company's first settlement would be 2. Changing the fallback to 0 makes "none yet" tell the truth. Before making it, I still need to check the callers that consume this value. Any caller that treats the raw result as the next number, rather than adding 1, would then start at 0.

Tests should cover these cases. Load a settlement that has a non-empty aguaje, save it with Modificar, and confirm aguaje is unchanged. Call Top1 for a known settlement and company and get exactly that row back. Query the last number for a company with no rows and get 0, and for a company with rows get its real maximum.